The third value in the indicator's readout shows the wrong sign. When the trend has been up for six or more bars it shows -1, and when the trend has been down that long it shows +1 in the positive colour. The readout should match the trend's direction so traders aren't misled.

Right now the code that fills ValueToShow[2] checks CurrentState.trend == -1 with trendcount >= 6 and sets the value to 1 with ID_ColorPositive. The else-if branch maps trend == 1 to -1. So the two conditions are swapped. A downtrend gets shown as a positive signal, and an uptrend as a negative one. The thresholds and the assigned values look right. Only the trend tests are the wrong way round. The simplest fix is to swap those two comparisons and leave the bodies as they are, so trend 1 gives +1 in the positive colour and trend -1 gives -1. I could negate the assigned values instead, but then the positive colour would land on the wrong branch.

A few cases still need to be considered. When trendcount is below 6, or trend is 0, neither branch fires, so whatever the following code sets for that slot still applies. The -1 branch sets no colour here. I'll check whether the colour is set elsewhere or whether it keeps a stale value. It's probably worth checking whether other places that read CurrentState.trend use the same sign convention. A test should feed trend values of 1 and -1 with trendcount at 5 and at 6, and check both the value and the colour in slot 2.